The open-file handler for preference files reaches the dialog through a `ref var withBlock` alias inside a bare scoped block, then sets the local to null afterwards. This is hard to read and un-idiomatic. It should be plain, direct C# that behaves exactly the same.

Right now `btnOpen_Click` creates an `OpenFileDialog`, opens an extra brace block, and takes a `ref var withBlock` alias to the local. It sets Title, Filter ("Preference Files (*.js)|*.js|All Files (*.*)|*.*") and RestoreDirectory through that alias, shows the dialog, and calls `ReadPrefs` with the chosen file name on OK. Then it assigns `objOpenFileDialog = null`. The ref alias adds nothing because it only points at a local, and nulling a local at the end of the method does nothing useful.

I'll set the properties on `objOpenFileDialog` directly and drop both the extra block and the null assignment. The title, filter text, RestoreDirectory and the OK-only call to `ReadPrefs` stay the same. I'm not adding a `using` for disposal, to keep this purely a readability cleanup. The same pattern appears in the open and save handlers of another form, and that form needs the same treatment, including the overwrite prompt in the save path. A manual check should confirm that cancelling does not call `ReadPrefs`.